After a user signs out and returns to the login screen, the app stops reacting to messenger messages until it is restarted, so the next user cannot work normally. Separately, when the background loop hits an error, it retries immediately and floods the log. Both should be fixed.

Both sign-out paths navigate to Pos_dk.View.LoginView, send "LoginFocus", and then call Messenger.Reset(). The reset probably clears every registration, including the ones RegisterMessenger set up. The _isRegistered flag is still true afterwards, so any later guarded call to RegisterMessenger would skip the work. That leaves the shell deaf to messages for the next session. The fix is to clear _isRegistered right after the reset in both places and call RegisterMessenger again. I considered dropping the reset entirely, but the reset is there to wipe stale recipients from the old session, so re-registering is the better choice. I still need to check that RegisterMessenger doesn't register anything twice.

In RunBackgroundLoopAsync, the catch block logs the error and turns the wifi icon red, then loops straight back with no pause. A persistent failure becomes a tight loop that hammers the log and the dispatcher. I'll add a Task.Delay of KeyboardPadding seconds using ct. I'll wrap it with ContinueWith so that cancellation doesn't throw out of the catch block; the loop condition then handles the exit. A test should check that messages are delivered after sign-out and that errors are retried with spacing between attempts.